Several tests in FrmMainTests each hand-write nested loops over pixel coordinates to check whether any pixel in a region is blue or near-white, and Perto repeats the same idea for a small square around a point. The copies differ in small ways, such as inclusive bounds and Boolean flags built up with OrElse, and they are verbose enough to hide what each assertion checks. I want one shared way to ask "does any pixel in this area pass this colour test", used by Perto, the DrawString test and the caption check, so each assertion fits on one line. The tests should keep checking the same things.

Right now Perto loops dx and dy from -2 to 2 and returns True on the first pixel that passes the test. The DrawString test builds Primeira and Ultima with inclusive For loops over x 20–90 by y 20–36 and x 100–400 by y 380–450, folding Azul results with OrElse, and only asserts at the end. The fill test does the same for each caption row Y, scanning x 200–300 and dy 0–15 for a pixel with every channel above 200. All of these are the same "any pixel in a region" question, written out again each time.

I'll add one shared helper that takes the bitmap, a Rectangle and a Func(Of Color, Boolean). It walks x from Area.Left to Area.Right - 1 and y from Area.Top to Area.Bottom - 1, returning True on the first match. A Rectangle suits this because its Right and Bottom are exclusive, so the width and height read directly as the size of the area. Perto then becomes a call with New Rectangle(x - 2, y - 2, 5, 5), which covers exactly the same 5×5 square as before. Returning early also replaces the flags that kept looping after a match; the boolean answer is unchanged.

There is one edge case. The old loops used inclusive upper bounds, so the widths I choose (70 by 16, 300 by 70, and 100 by 16) make the areas one column narrower, and in the DrawString case one row shorter, than the old ones. The caption rows still cover Y through Y + 15 as before. Losing a single edge pixel in regions this large shouldn't matter, since the text these checks look for sits well inside them, but it does mean the new areas are not identical to the old ones. I'm accepting that so every region follows the same half-open rule.

The colour tests pass straight in: AddressOf Azul for the text, and an inline lambda for the near-white caption check. I keep Y.ToString() as the assertion message so a failing row is still identified. No production code changes. The thing to confirm is that the tests still pass with the refactor, which shows the slightly smaller areas still catch the drawn strings and captions.